The agenda wizard has two separate UI tests for the Public Speakers page. One checks that a speaker added with New and a typed name is kept by Save. The other checks that a speaker's e-mail cell left in edit does not hang the toolbar's Save, that the speaker is stored, and that the cell leaves edit mode. Each test opens its own meeting and agenda to reach the same page. I want one test that covers both cases in a single wizard session. It should also check that a second speaker can be added and saved after an earlier save.

Today ASpeakerAddedOnThePublicSpeakersPageIsSaved adds a meeting and opens its agenda. It clicks AgendaAddSpeaker, uses New in gridSpeakers, types "mary" with Return, clicks FileSave and expects SavedSpeakers to be exactly {"mary"}. ASpeakersCellLeftInEditAndTheToolbarsSaveStoreTheSpeakerAndTheWizardGoesOn repeats the whole setup: a new meeting, OpenAgenda, DoEvents and AgendaAddSpeaker. It then types "mary", Tab and "m", leaving the e-mail cell in edit, saves, expects {"mary"}, and asserts that the grid's inner DataGridView is no longer in edit mode. Most of the second test is the same setup as the first.

I plan to fold the second scenario into the first test. After the first save of "mary", the same agenda stays open on the speakers page, so I can use New again, type "ann", Tab and "a", and click FileSave. That keeps the cell-left-in-edit check and adds something neither test covers now: a second Save on an agenda that was already saved, with an earlier speaker still in place. I could keep both tests and move the setup into a helper. That would still open two agendas and would miss the repeated-save path, so merging them is the better fit. I rename the test to ASpeakerAddedOnThePublicSpeakersPageIsSavedAlsoWithACellLeftInEdit and extend its summary to describe the e-mail case.

There are a few details to get right. The expectation becomes {"mary", "ann"}, checked with AreEquivalent rather than AreEqual, because I don't want the test to rely on the order SavedSpeakers returns. The name "ann" is committed by Tab, so it is stored, while the e-mail "a" is still in edit when Save runs. The old summary says the save commits no speaker's cell, so I only assert the stored names, not the e-mail. I also assume the speakers grid is still current after the first save without clicking AgendaAddSpeaker again. That needs checking when I run the test.

The merged test should pin down four things. Both speakers persist across two saves. Save does not hang while a cell is in edit. The wizard is still usable afterwards. The grid's current cell has left edit mode, checked with the existing IsCurrentCellInEditMode assertion.